In the make-a-claim page, the nested class that builds each claim item's template is called `g`. That name says nothing about its job, so it is hard to read and maintain. It should get a descriptive name, and behaviour should stay exactly the same.

The page constructor resolves MakeAClaimViewModel and sets it as the binding context. It then gives AccordionClaimItems its item template by wrapping a new g().LoadDataTemplate in a DataTemplate. The nested class g is private, sealed and partial, and it builds one claim entry whose bindings resolve against the item. The name g is unclear, and the comment above the call has to explain what it is. I'll rename it ClaimItemTemplate so the call site reads on its own, and update the comment to match.

I'll also drop the partial modifier. This file probably contains the only declaration of the class, but I still need to search the project for any other partial part of g, or any other reference to it, before removing it. Because the class is private, nothing outside the page can name it, so the rename stays local. A check should pin down that each claim item still renders with the same bindings in the accordion.